When a parameter update arrives without a UI template, or with a template that is not a string template, the string view model's update throws a null reference exception. It should instead handle such updates gracefully and keep the view working.

Right now Update casts parameter.UITemplate.Item to StringTemplateT with "as" and then dereferences the result straight away. It compares stringTemplate.DataType against _stringInfo and reads stringTemplate.Options. A null UITemplate, or an Item of some other template type, therefore crashes inside the update. I'll null-propagate the UITemplate access. I'll guard the data-type check so it only runs when a string template exists. I'll propagate null into the options lookup too, so a missing template leaves _options null. The existing comment already says every lookup tolerates a null _options.

I'm choosing not to return early on a null template. Returning early would skip the refresh that follows, and the refresh probably should still run from the incoming parameter. One thing I still need to check is whether later code in Update dereferences stringTemplate again. Tests should cover a null UITemplate and a non-string Item, checking that neither throws, that no type warning is traced, and that _options ends up null.